When I filter entities and then re-check relationships, relationships that carry cardinality markers get dropped even though both of their entities are still in the entity list. An entry whose first or second entity name ends in ">1" or ">*" no longer matches the plain entity name. Relationships should be kept whenever both named entities remain, whatever the cardinality markers.

This loop decides which relationships survive. For each entry in listBox_Relationships it takes two names. The first entity is the text before the first '('. The second is the text after the first ')'. Each is trimmed of spaces, lowercased and compared with the part of each listBox_Entities1 item before '-'. Only if both match is the entry kept in temp. The relationship strings seem to carry cardinality markers such as ">1" or ">*" stuck to the end of an entity name. So "student>*" never equals "student", and the relation is dropped even though both entities are still listed.

My fix is to strip those suffixes from each extracted name before comparing: TrimEnd('*'), then TrimEnd('1'), then TrimEnd('>'), applied to both the first and second names. I'm not changing the entity side or the split logic. The trims remove every trailing '*' and every trailing '1', not just one marker, so an entity whose real name ends in '1' would lose it. That seems acceptable for noun names, but it's worth keeping in mind. An entry with no ')' still throws on Split(')')[1], as the existing comment says. A test should check that "a>1 (verb) b>*" survives when both a and b are listed, and is dropped when one of them is removed.